On the manager form, one search button does nothing when clicked, while every other state-specific search button lists records for the selected state. Clicking it should run the same search as the others, so users on that tab can actually get results.

The form routes every state-specific search button through one handler, btnSearch_Click, whose Handles clause lists buttons such as btn18Search, btnSearchCCP, btnDRSearch and btnSuspendConnectionSearch. The handler just calls SearchClick(), and its comment says the selected state alone decides what is listed. A button that is missing from that Handles list has no click wiring to this handler, so clicking it does nothing. Button3 is missing from that Handles list. Its generic name is unclear and probably just the designer default. I still need to check in the designer which tab it sits on and whether it has any other Click handler.

The smallest fix is to add Button3.Click to the existing Handles clause instead of writing a separate handler. That keeps one code path, and it matches the comment that the state, not the button, decides the result. Renaming the control would be tidier, but it would touch the designer file for no change in behaviour. A test should confirm that clicking Button3 lists the same records as another search button for the same selected state, and that it does not run the search twice.